Glass output items get the wrong tempered ("steel") flag. Non-tempered glass is reported as tempered, and 钢中空 glass is reported as not tempered. For composite glass, the bottom pane's flag follows the wrong steel types. Quotes and orders need these flags to match each glass's SteelType.

For a single glass item, is_steel is `SteelType == 非钢 || SteelType != 钢中空`. That is true for every value except 钢中空, so 非钢 glass is marked steel and 钢中空 is marked non-steel. This is the reverse of what the names suggest. I'm replacing it with a plain `SteelType != 非钢`. Every steel variant (面钢, 底钢, 双面钢, 钢中空) then counts as steel and only 非钢 does not. I'd also drop the redundant `? true : false` logic in my head; it is harmless either way.

In the composite branch, the bottom-glass item ("底玻") uses 面钢 or 底钢. 面钢 probably means only the face pane is tempered, so it should not mark the bottom pane. 双面钢 means both panes, so it should. The bottom pane should therefore be 底钢 or 双面钢. The matching face-pane item probably needs the mirror rule (面钢 or 双面钢), and I still need to check that code. How 钢中空 applies to each pane is unclear and also needs a look. A test should map each SteelType value to the expected flag for single items and for the bottom pane.